The UI tests start Windows Forms timers that poll the open forms. Each timer closes message boxes, presses a confirm box's default button, or drives a dialog. Nothing guarantees these timers stop when their test ends. A timer left running keeps ticking into later tests. There it can close windows or accept confirmations that belong to another test, so failures depend on test order and are hard to trace. The wanted outcome: every timer a UI test starts is stopped when that test finishes, the same way its leftover windows are already cleaned up.

Today each UI test helper builds its own timer with `new Timer { Interval = ... }`. Some are inline in a test, for example the 200 ms one that closes the "回款登记完成" prompt, or the ones that press a message box's `AcceptButton` or close it. Others are shared helpers such as `关闭提示`, which returns the timer to the caller. The dialog driver `在对话框中` also starts a 100 ms timer. The base class `界面测试` disposes every form in `Application.OpenForms` in its `Dispose`, but it knows nothing about timers. So if a test forgets to stop its timer, or an assertion throws before it reaches the stop, the timer keeps firing. Its handler then acts on whatever forms the next test opens.

Fixing each call site with `try/finally` would work, but many tests across several files create these timers in slightly different shapes. The pattern would be easy to get wrong again. The base class already owns per-test cleanup, so I'll put timer creation there. A protected static factory, `新计时器(int 毫秒)`, creates the timer with the given interval, records it in a list, and returns it. `Dispose` then disposes every recorded timer and clears the list before disposing the forms. Timers go first so that no tick fires against forms in the middle of teardown. Disposing a Windows Forms timer also stops it. If a test already stopped or disposed its own timer, disposing it again should be harmless.

Every `new Timer { ... }` in the test classes, including the fully qualified `System.Windows.Forms.Timer` spellings, needs to become a call to the factory. Each of those classes also has to derive from `界面测试` for the protected member to be reachable. I believe they do, but I'll check each one. The intervals stay exactly as they were: 100, 200 and 300 ms. The list is static, so it is shared across all test classes. That's fine if UI tests run one at a time. If test collections can run in parallel, one test's `Dispose` could kill another test's timers. That still needs a look at how the runner is configured.

A test should pin down that a timer obtained from the factory and left running is no longer enabled after the test object is disposed. It should also show that its Tick handler does not fire afterwards, for example by opening a form after disposal and checking that it stays open past a few intervals.